The two tests for dying during the lava lesson begin with the same sequence: boot a run with the lava lesson still pending, tap start, wait, swipe up, drive until the lava scene is on and the tutorial asks for a left swipe, then swipe left. That sequence is copied into both tests with small differences. If the lesson's start ever changes, both copies need the same edit and can drift apart. I want that opening defined once and shared by both tests. Each test should still check exactly what it checks today.

Both lava-lesson death tests boot with "FirestTimeLava" set to 0, tap "onagamestart", wait 2 seconds, swipe up, call RunTests.Drive for up to 60 seconds until LavaSenceEnabled is true and ToturialMgr.mCurrStep is SWIPL (failing with "no lava lesson"), and then swipe left. After that they diverge. The first waits and touches an obstacle to check the free respawn. The second runs Run.Until to reach SWIPR before touching an obstacle. The copies differ slightly. The first reads PlayerStats.healthKit between boot and the tap, and it grabs Pm.mcellmgr into a local `cells` that its drive condition uses. The second reads Pm.mcellmgr inside the lambda.

I'll add a static helper in the test class that performs the shared opening through the left swipe and returns the Play. Each test starts from that helper. A helper is a better fit than a constructor or fixture, because other tests in the class boot differently, for example the one that checks the "FirestTimeLava" pref, so shared per-test setup would not suit them all. Inside the helper the drive condition reads Pm.mcellmgr directly, since it has no local to capture. The first test keeps its own `cells` local for the later assertions.

One ordering detail changes. The first test would now read `hearts` after the start tap and the swipes, not right after boot. That is only correct if nothing between boot and the left swipe spends or grants a health kit. It probably doesn't, but I should check what the later comparison against `hearts` expects before relying on it. If the count can change earlier, the baseline has to be captured some other way. The second test doesn't read hearts before the swipe, so the move doesn't affect it.

No production code changes. The tests themselves are what must stay the same: the same assertions, messages and timeouts, with both still reaching SWIPL and swiping left before their own steps. Running both after the change should give the same results as before.